The base controller has two protected fields with meaningless names, `ih` and `ii`. VocabularyScript and any other subclasses use them directly. One stores the sorting order of the last container shown on a page. The other is the list of draggable start positions that get shuffled when draggables appear at random positions. Readers have to work out what each one means from comments and the way it is used. Please give both fields descriptive names that say what they hold. Behaviour must not change.

In GeneralControllerScript, `ih` is a protected int that starts at 0, and `ii` is a protected List<Vector3>. In VocabularyScript, the page-setup loop assigns `ih` the SortingOrder of each container's tk2dSprite, so after the loop it holds the sorting order of the last container. The same method clears `ii` and then adds each draggable's start position to it. Later, showDraggablesAtRandomPositionsAtPage picks a random index into `ii`, shows the draggable there, and removes that entry so no two draggables share a spot. Nothing is wrong with this logic. The only problem is that the names hide the intent, and the comments have to keep explaining them.

I'm renaming `ih` to `zOrder` because it carries a sprite sorting order. I'm renaming `ii` to `listAvailablePositions` because positions are taken out of it as they are used. That naming style matches the existing `listContainersUsed`. I'm doing a plain rename and not wrapping the fields in properties or moving them, because that would make this more than a naming cleanup. Both declarations live in GeneralControllerScript, and every use in VocabularyScript changes with them, including the comments that mention `ii` by name. Other controllers that inherit from GeneralControllerScript probably use these fields too. I need to search the project for every `ih` and `ii` reference, because any I miss will be a compile error. Short names like these are also easy to mistake for local variables, so I'll check each hit.

I'm not changing the redundant `randomNumber == Count` guard or the assumption that each draggable has a placeholder. A test should confirm that the project still compiles and that shuffled positions and sorting orders are exactly the same before and after the rename.